The subsidiary forms report usage statistics under inconsistent, cryptic section names such as `_saSubsidiaryGetInfoControlPersons` and `_saSubsidiaryAddControlPersonAddressAddress`. Each event should be reported under a clear section name that says what happened, so datamart statistics stay readable and consistent across the subsidiary forms.

In this file, two events send statistics through `_subsidiaryBridge.SendDatamartStatistic`. The first is the import of control persons from Mimelio, which sends only when at least one new person comes back, as the comment says. The second is `OnControlPersonAddressChange`. Both still pass the old `DMStatisticSections` members: `_saSubsidiaryGetInfoControlPersons` and the doubled-up `_saSubsidiaryAddControlPersonAddressAddress`. The enum is being moved to descriptive names in the other subsidiary controllers too (`AddViolation`, `AddControlPerson`, `AddProsecution`, `DownloadControlPersonDocument`). Here I switch the two calls to `ImportControlPerson` and `FormSubsidiaryControlPersonAddressSaved`.

When each statistic fires does not change. The import one is still gated on a non-empty result. Because only the names change, the enum members and their values need a look to make sure the new names map to the section IDs the datamart expects. Any leftover references to the old members elsewhere will fail to compile, so the build catches them. A test should check that each handler sends exactly the expected section.